The C# file generated by "export C#" (SystemIO.cs) does not compile when items are left at their defaults or are float items. An empty bool gets `False`, an empty string gets a lone quote character, and float defaults and values come out as bare decimals such as `0.0`, which C# will not assign to a float. The generated literals should be valid C#: `false`, `""`, and float values with an `f` suffix. The CSV, C# and XML export and XML import should also be plain menu actions that always ask for the file through their dialog.

Right now the literal helper has two branches. For an empty value it switches on the first letter of the type. 'B' gives "False", 'F' gives "0.0", and 'S' and the fallback give a single quote character, so the output has a broken string literal and a capitalised bool. For a non-empty value, 'I' and 'F' are both copied verbatim. The float fields in the generated class are probably declared as float, so a plain decimal is treated as a double and does not convert implicitly. I'll make the empty-case defaults "false", "0.0f" and an empty pair of quotes, and append "f" to float values. I'll change the comment so it says only ints are copied verbatim. Int stays as it is, because an int literal is already valid as written.

Appending "f" assumes the stored float text is a bare number like "1" or "1.5". Both become valid float literals ("1f", "1.5f"). I won't try to normalise other input here. The bool branch with a value already lowercases its output, so it needs no change.

Separately, tsmExportCsv_Click, tsmExportCsharp_Click, tsmExportXml_Click and tsmImportXml_Click each forward to a public method that takes a nullable file and skips the dialog when one is given. I'm folding each one back into its handler so the dialog is always shown and the path comes from it. I need to check that nothing else in the project calls ExportCsv, ExportCsharp, ExportXml or ImportXml with a path. The import body re-raises tvItem_NodeMouseClick and currently passes `this`. Once the body is back in the handler it passes the handler's `sender` instead. A test should generate SystemIO.cs from bool, int, float and string items, both empty and with values, and confirm that it compiles.